Product import in the Hiper DAL fails for a whole page of results when any product has no brand, meaning its id_marca_produto is null. Products without a brand should still be read and converted, keeping the default brand code, so one missing value does not block the rest.

Right now the reader loop builds each Entity.Produto and calls int.Parse on dr["id_marca_produto"].ToString(). When the column is DBNull, ToString gives an empty string and int.Parse throws. The existing comment says this exception fails the whole page, so the other products on that page are lost too. The fix is to check for DBNull.Value before parsing and otherwise leave objMarca.Codigo at whatever default the entity sets. I prefer this to int.TryParse, which would also hide malformed non-null values that should still surface as errors.

CLASSE_DE_IMPOSTO is parsed the same way and could have the same problem. I'm keeping this change to the brand column and will check that one separately. A test should run a page with a null-brand product among normal ones and confirm that every product comes back, that the null-brand product has the default brand code, and that valid brand codes still parse.